Under Mono, the test helper that builds a Windows Forms Panel by metadata token can fail to find its (string, DockingTemplate, Control) constructor. It only looks within a narrow band of tokens around one of Panel's own methods. The constructor may sit outside that band, and then the Panel-dependent tests cannot run. The helper should find the constructor wherever it lies in the module's method table.

NewPanel exists because Mono reads every Panel constructor overload's signature when binding a call, and the WPF overloads name PresentationCore, which is missing under Mono. So the helper resolves method tokens one by one and skips any whose resolution throws FileNotFoundException. Right now it anchors on the token of OnPanelStateEvent and scans only from 64 below to 63 above it. That assumes the wanted constructor lies within that distance, and nothing guarantees it. It also depends on OnPanelStateEvent existing and being found by that lookup. I would rather not just widen the window; any bound is a guess.

Instead I start at 0x06000001, the first MethodDef row, and walk upward with no upper bound. I stop when ResolveMethod throws ArgumentOutOfRangeException, which it should do past the last row. The existing FileNotFoundException handling stays as it is. After the loop breaks, the rest of the method still needs a look, to check that it still handles "not found" properly. A test should confirm that NewPanel returns a Panel under Mono.